When the whirlwind spell catches a unit, the unit's vertical position is handled inconsistently with its horizontal one. The y part of the stored offset is read with the opposite sign to the x part, so a caught unit can probably jump vertically on the first frame instead of starting where it stands. Caught units should begin the pull at their own height and then rise steadily.

In the suck step, each tracked entry's offset is advanced every frame. The x part adds direction times m_suckSpeedX, and the point is placed at origPoint.x minus offset.x. The y part adds m_suckSpeedY and is placed at origPoint.y plus offset.y. So the two axes read the stored offset with opposite signs. If offset was captured as the whirlwind position minus the entity position (I still need to check where ww.offset is first set), the x reading recovers the entity's own x. The y reading instead mirrors the entity about the whirlwind's height, which would cause the jump.

Flipping only the sign in suckPoint would fix the start, but units would then sink instead of rise. So I also make the per-frame step subtract m_suckSpeedY. The climb rate stays the same, and only the starting height changes, to origPoint.y minus the initial offset.y. Anything else that reads ww.offset.y now sees its per-frame drift with the opposite sign, so I need to check those readers. A test should pin down that a caught unit's y on its first suck frame matches where it stood, and that it then climbs at m_suckSpeedY.